The newsletter service no longer compiles against the shared enum definitions. The names it uses for change actions (touch-update, delete, not-set), confirmation context types (user, lecturer, organization, subscriber) and the "confirmed" confirmation state do not match what those enums now define. The same mismatch shows up in the login, lecturer and booking services. Every service should use the current enum names and keep behaving as before. Subscribing, double opt-in confirmation, salutations and the contact export must work as they did, so the build passes again and newsletter sign-ups keep working.

The newsletter service leans on three enums. DbChangeAction marks agreements as modified when a subscription is saved and filters contacts during export. ConfirmationContextType records which kind of account a double opt-in belongs to and drives two switches that call SaveNewsletterUser, SaveNewsletterLecturer, SaveNewsletterOrganization or SaveNewsletterSubscriber. It also drives the salutation switch in the mail text. ConfirmationState is passed to ConfirmationRepository.Confirm when a token is accepted. Today the code uses TouchUpdate, Delete and NotSet, the bare User/Lecturer/Organization/Subscriber members, and ConfirmationState.Confirmed.

Those members are probably gone from the shared definitions. The surrounding services reference lowercase DbChangeAction members (none, update, insert), ContactEntryType.email, and different UserAccountRole, RegistrationLevel and ValidationStatus names, so the vocabulary has changed across the project. The confirmation context types now carry a Newsletter prefix, and the subscribe case is SubscribeNewsletter. The state for an accepted token is Accepted. The job is to move every reference to the new names without changing what each branch does.

I want a one-to-one mapping, not new conditions or wrapper aliases. Keeping the old names as obsolete aliases in the enums would hide the problem and leave two spellings in use. The switches map cleanly. NewsletterUser goes to SaveNewsletterUser with "Sehr geehrter Teilnehmer". NewsletterLecturer goes to SaveNewsletterLecturer with "Sehr geehrter Dozent". NewsletterOrganization goes to the organization path with "Sehr geehrte Damen und Herren". SubscribeNewsletter goes to the subscriber path with "Sehr geehrter Newsletter Interessent". The export keeps its logic. Contacts marked delete move to UnsubContacts and are removed from Contacts, and for a diff export contacts marked none are dropped as well.

Two mappings need a closer look. TouchUpdate becomes plain update in SaveAgreementsById and in the three places that set Agreements.DbChangeAction before SaveAgreements. If TouchUpdate used to mean "bump the timestamp even without real changes", I need to confirm that the repository now treats update the same way for agreements. Otherwise re-subscribing an already subscribed person might write nothing. Confirmed becoming Accepted also needs checking against what ConfirmationRepository.Confirm expects. Another edge case is persisted data. Pending confirmations hold a DataContextType. If that is stored by name rather than by number, tokens created before the rename might not hit any case and fall to the default branch. I still need to see how the column is stored.

Other services need the same treatment. The login service uses ContactEntryType.email, the renamed UserAccountRole cases and SqlCommandType.Query, and the lecturer service uses UserAccountRole.Admin. The booking service compares RegistrationLevel and ValidationStatus. Some of those switch to Admin-based protocol recipients and Normal/Reservation levels, which are worth a second read for meaning rather than just spelling. Any SQL templates or config keyed on old enum names should be searched too.

Tests should pin down the mapping rather than the compile. Subscribing with a complete person id marks the agreement as update with Newsletter true. Subscribing by email alone creates a double opt-in with the SubscribeNewsletter context and the 30 passed as the last argument. Confirming a token with each context type calls the matching save method, and the accept path confirms with Accepted. The salutation comes out right for each type. A diff export excludes none-marked contacts and puts delete-marked ones only in UnsubContacts.